When a project save fails, the exception escapes from the async save method to the dispatcher, even though EndTask already reports it. When exporting a renamed project to the service throws, data updates stay stopped. Failures should surface once, and data updates should always resume.

Right now the save path starts saveTask and awaits it before entering the try block. If the task faults, that await rethrows inside what is probably an async void method, so the exception reaches the dispatcher as well as the EndTask continuation. The fix is to move that await inside the existing try, so the catch absorbs it the same way it already absorbs the cancelled tContinued. EndTask, attached through the NotOnRanToCompletion continuation, then stays the only place that reports the error. Removing the continuation and letting the exception propagate would duplicate or change how errors are handled elsewhere, so I am not doing that.

In the rename path, StopDataUpdate(false) is followed by ExportToService. If the export throws, StartDataUpdate never runs and updates stay frozen. Wrapping the export in try/finally restores updates while still letting the exception propagate, and then LastProject is not updated. The sibling file has the same two patterns and needs the same fix. Tests should check that a faulted save raises nothing on the dispatcher and that data updates resume after a throwing export.